Several hotfix dispatch calls in PlacementObject (in Move, Init, UpdateTechShowTime and SetShow) do not line up with the generated delegate methods they call. Every argument is cast to object, including plain values such as positions, ids, flags and times. The delegates probably take these as typed parameters, so the calls fail to build or would box values needlessly. These dispatch paths should pass values in the form the delegates expect.

Each of these methods reads a DelegateBridge from a static field. When one is set, it calls a numbered __Gen_Delegate_Imp method (1294, 174, 1307, 1309) and casts every argument to object. That looks wrong for the value arguments: targetPosition, rotation, isValidLocation, id, complete, totaltime, isOpen, t, rate and istech. These delegate methods are probably strongly typed, taking a vector, a rotation, bools, ints and floats. If so, an object argument cannot bind to those parameters without an explicit cast back, so the calls either fail to compile or rely on a signature that does not exist.

My fix is to pass those values uncast and keep the object cast only on this, tb, techname and queue, which are probably reference-typed object parameters. I could add object-typed overloads to the bridge instead, but that adds boxing and diverges from how the delegates are declared. I still need to confirm each __Gen_Delegate_Imp signature so the parameter order and types match exactly, especially 1307, where value and reference arguments alternate. A test should set each hotfix field to a stub, call the method, and check the stub receives the exact values unchanged while the non-hotfix path is skipped.